The DAL mappers still bind to entity classes in the old Amadeus model namespaces, and the generated entity models now live under the Syrotec model namespaces. The master data parameter mapper in particular targets the old Masterdataparameter type in its IMap declaration, its entity conversions and its projection expression. It needs to map against the Syrotec master model's Masterdataparameter instead, with unchanged field-by-field behavior, so that the data layer works with the current models and repositories and queries built through this mapper keep working. The same holds for the other mappers in this folder.

MasterDataParameterMapper implements IMap<MasterDataParameterDTO, AmadeusMasterModels.Models.Masterdataparameter>. It has three parts. StatMapToEntity copies the scalar columns into a fresh entity and ignores the Organization relation on the DTO. StatMapToDTO copies them the other way and hands "Organization."-prefixed include paths to the organization mapper with the prefix stripped. The constructor builds a selector lambda by hand: it looks up each setter on the DTO and each getter on the entity type by name, then binds them. The instance methods MapToEntity, MapToDTO and SelectorDTO forward to these.

The need is the move of the entity models from the Amadeus namespaces to the Syrotec ones. The sibling mappers make the pattern clear: MacroMapper moves from AmadeusModels to SyrotecModels, VirtualDocumentMapper and SectionMapper move from quaridex.AmadeusModels to quaridex.SyrotecModels, and the VirtualDocument file's using directive changes with them. This mapper uses the master-model variant, so AmadeusMasterModels becomes SyrotecMasterModels. The master/non-master split stays the same.

I will keep the fully qualified type names and replace each one in place, rather than adding a using directive and shortening the names. The file already spells out every type in full, and a plain prefix rename keeps this mapper consistent with its generated siblings. It also keeps the edit mechanical. I will not touch the mapping logic, the field list, the include handling or the doc comments, since none of them depend on the namespace.

The fragile spot is the constructor's reflection-based expression. The getters are looked up with GetMethod("get_Id"), GetMethod("get_Version") and so on against typeof(SyrotecMasterModels.Models.Masterdataparameter). If the new class lacks a property, or a property has a different type from the setter signature (Int32, Nullable<Int32>, String), the lookup returns null or the Bind fails. That happens at run time in the constructor, not at compile time. The sibling MacroMapper comment says exactly this. So the Syrotec entity probably has to expose Id, Version, OrganizationId, IsActive, Number, Name, Description, Image and Value with the same types. I can't assume that, so it needs a check against the new model. StatMapToEntity and StatMapToDTO use ordinary property access and will fail to compile if anything differs, which is the easier failure to catch.

Beyond this file, everything that names the old entity type must follow. That includes repository or context code that constructs this mapper or uses it as IMap<MasterDataParameterDTO, …>. It also includes the organization mapper this one delegates to, whose entity type for Organization must come from the same Syrotec master namespace, or the nested call in StatMapToDTO won't compile. The project references to the model assemblies or namespaces likely change too. The other mappers get the same treatment.

A test should construct MasterDataParameterMapper and assert that it doesn't throw, since that exercises every reflective lookup. It should then compile SelectorDTO, run it on a populated SyrotecMasterModels Masterdataparameter and check each of the nine fields. A round-trip through MapToEntity and MapToDTO with an empty include list should keep the scalars, and one with "Organization" included should fill the organization only when the entity carries one.